When the configure tool builds the self-extractor, any compiler warning brings up the build-errors dialog, even though the build itself goes through. The dialog should appear only for real compile errors. The code provider should also be released once compilation is done.

Right now the method hands SelfExtractor.cs to provider.CompileAssemblyFromFile and then tests results.Errors.Count > 0. That collection holds warnings as well as errors, so a warning on its own builds the "Errors building …" message and shows it. The method then returns normally, and the dialog is the only report the user gets, so a harmless warning reads like a failed build. CompilerErrorCollection already offers HasErrors, which ignores warnings, so I'll test that instead of filtering the entries by IsWarning myself.

The provider is disposable and is never disposed today. I'll wrap the compile call in a using on provider. That is enough because nothing after the compile touches the provider. The comment needs rewording to match the new behaviour. The dialog loop that follows still lists every entry in Errors, warnings included, once a real error has occurred, which is acceptable.

A test should check two cases. A source that compiles with only a warning should show no dialog. A source with a genuine error should still show one.